When a run is paused in-game and the player picks the menu's start option, the game should go back to the main menu cleanly. That means normal time scale, out-of-game menu context, world gameplay context and the out-of-game cursor. Otherwise the player lands on a frozen or half-configured menu.

The test harness can already reach this flow. It presses Iniciar, waits two frames, presses HudPause, then presses MenuStart. What I need to pin down is the state afterwards, because pausing probably sets timeScale to zero and swaps the menu context and cursor. If leaving through MenuStart doesn't undo each of those, the main menu comes up paused or with the in-game cursor. I'd rather assert the whole set of observable states than just the scene name, since a scene load alone says nothing about the global time scale or the cursor texture.

The test waits two frames after MenuStart so any deferred scene load and state reset can settle. It then checks five things: scene is "MainMenu", menu context is "OutGame", gameplay context is "World", timeScale is "1.00", and cursor texture is "outgame_off". If the production path misses any of these, I'll still need to look at the pause and menu-start handlers.